In the report viewer's scroll pane, the accessors for the drag and scroll origin are named as if they held page indexes, and the mouse action mode is read through a method named for automatic zoom. Anyone reading the drag, selection or capture code is misled about what these values mean. The names should describe what they actually store.

SetCurrentPageIndex and GetCurrentPageIndex read and write ScrollOriginX, and SetLastPageIndex and GetLastPageIndex do the same for ScrollOriginY. The callers use them to hold the press point, offset by the page panel's location, and then compute drag deltas and selection rectangles from it, so nothing about them concerns pages. In the same way, GetAutomaticZoomType returns a field that picks the mouse behaviour: 1 drags the viewport, 2 selects, 3 draws an outline capture. The public setMouseActionMode also forwards to SetPageColumns, which looks wrong and needs a closer look.

I'm renaming the accessors to SetScrollOriginX/Y and GetScrollOriginX/Y, and GetAutomaticZoomType to GetMouseActionMode along with its backing field. SetScrollMode's comment and condition get the new name. Renaming beats adding comments because the mode numbers and origins are compared in many call sites. Every caller has to be updated: the mouse press, drag and release handlers, the auto-scroll adjustment, the paint code and the public wrapper. A test should confirm that the drag and selection behaviour is unchanged, and that setMouseActionMode followed by getMouseActionMode returns the value that was set.